The CM_PL_WK work-schedule entity in BrateRex.Qx.Module.Common.Domain is being consolidated into a single partial class. The OpenAccess helper accessors for its persistent fields still name their owner as `Domain.CM_PL_WK`, a relative qualifier whose meaning depends on which `Domain` name lookup finds first. They should name exactly the one CM_PL_WK the accessors belong to, so the module builds against that single type. Getter and setter behaviour and the field slots must stay exactly as they are, because the persistence runtime relies on them.

Each static helper here, from lez and lfa through lgm, takes an `owner` typed as `Domain.CM_PL_WK`. The helpers are hidden from the editor and follow one pattern. Getters check `OpenAccessEnhancedFlags > 0` and use the state manager when one is attached. Setters use the tracked path for any nonzero flag value. Otherwise each helper reads or writes the backing field directly. The comments explain the asymmetry: a negative flag value writes through the state manager but reads the raw field. They also tie several accessors to a numbered slot, such as 137, 155 or 156 plus the inherited count.

The problem is the `Domain.` prefix. The code already sits inside BrateRex.Qx.Module.Common.Domain, so `Domain.CM_PL_WK` only works because name lookup walks outward and finds `Domain` as a namespace segment. That resolution breaks, or lands somewhere unintended, once any nearer type, namespace or alias called `Domain` comes into scope. CM_PL_WK is being reshaped into a single partial class, with the duplicate attribute sets and the separate non-partial declaration merged away. After that, every reference to it should bind to that one type without relying on how an outer namespace happens to be named. I think that is probably why the qualifier needs to go, though I still need to confirm which `Domain` symbols are visible in the rest of the project.

The code suggests two fixes. One is the style of the generated PO_PURCHASEHEADER_CHANGE accessors, which spell everything out with `global::` and a full namespace. The other is the plain simple name. I prefer the simple name `CM_PL_WK`. These helpers are declared inside the same namespace as the class and are probably members of its partial, so the simple name resolves to the enclosing type before any outer scope is consulted. Full `global::` qualification would also be unambiguous, but it ties every signature to the namespace string for no gain here. I am also not switching to the I2Api alias used elsewhere, because that alias is just another way of naming the same namespace.

Nothing inside the method bodies changes. The flag comparisons stay `> 0` for reads and `!= 0` for writes, the state-manager null checks stay, and the slot numbers and the nullable int and DateTime overloads stay. The return and value types keep their existing `System.Nullable<...>` spellings. The change touches only the parameter type of every getter and setter, lez through lgm. Missing even one would leave a signature that binds differently from its siblings or fails to compile once the class is merged.

Other places need checking along with this. Any caller that passes an instance through a differently qualified CM_PL_WK has to agree with the consolidated type. The partial pieces of CM_PL_WK must end up with exactly one set of table and concurrency attributes and one set of backing fields, such as kpx and kui. Otherwise the accessors would refer to fields declared twice or not at all. I should search the module for any remaining `Domain.CM_PL_WK` spelling outside this partial.

For a test, I want a reflection check that every static accessor on this class takes a first parameter whose type is exactly typeof(CM_PL_WK). I also want round-trip checks that pin the current behaviour. With the flags at zero, a setter followed by its getter returns the raw field value. With positive flags and an attached state manager, both go through the manager. With negative flags, the write is tracked while the read returns the raw field. A date accessor such as lfc should still return null, not a default date, when nothing is stored.